The picture list saved in RndCopyList.txt does not come back correctly after a restart. A path or copy text containing the letter "v" (for example a file named v1.png) gets cut apart, and entries come back with stray line-break characters or as blanks. After a restart the list should hold exactly the paths that were saved.

The save code writes the copy text, then a literal "vbCrLf" marker, then each ListBox3 entry on its own line via WriteLine, then a second marker. The two readers misparse this. Calling RndTxt.Split("v") and SameParams.Split("v") turns the string into the single character 'v', so the text is split at every v, not at the marker. Any "v" in the copyright text or a path shifts the pieces. Then StrCs(1).Split(vbCrLf) splits on the carriage return alone, so every entry after the first keeps a leading line feed and fails Dir. The fix is the VB Split function, which takes a whole-string delimiter: Split(RndTxt, "vbCrLf") and Split(StrCs(1), vbCrLf).

The trailing CRLF leaves an empty last element, so I skip empty strings in both readers. In the load path, Dir("") should not decide whether an entry is kept. For the writer I use Write with an explicit vbCrLf so the separator is exactly what the reader splits on and does not depend on the writer's NewLine setting. A test should save a list holding a path named v1.png, alongside copy text that has line breaks, through Params26, then run Form1_Load on a fresh form. Message boxes have to be answered. The saved file must be restored afterwards. Because the resume reads the file again and appends, I only check that the first entry equals the path.